Singleton access across the UI and game code is written in two different ways. Some places use the short form such as AppController.Instance, while most go through the generic base, as in MonoSingleton<AppController>.Instance or AbstractSoundManager<SoundManager, SoundEffect, MusicTheme>.Instance. The long forms are noisy and make simple button handlers hard to scan. Mixing both forms in one class looks like two different objects are involved. I'd like every call site in the shop popup and its related popups and scenes to use the short, type-named form, with behaviour unchanged.

The shop popup controller reaches its services only through the generic base classes. It reads the model with MonoSingleton<AppController>.Instance.Model. It wires purchase events and calls Initialize and Purchase with MonoSingleton<IAPService>.Instance. It opens other popups with MonoSingleton<PopUpManager>.Instance. Each button handler plays its click sound through AbstractSoundManager<SoundManager, SoundEffect, MusicTheme>.Instance.PlayEffect. The game scene controller already mixes both styles: its pause handler uses AppController.Instance.Model next to MonoSingleton<PopUpManager>.Instance. So the short form already compiles and resolves.

The cause is style, not a defect. Instance is a static member declared on the generic base, and C# allows a static inherited member to be accessed through the derived type name. MonoSingleton<AppController>.Instance and AppController.Instance are the same member on the same closed generic type. Likewise, SoundManager.Instance resolves to the Instance of AbstractSoundManager<SoundManager, SoundEffect, MusicTheme>, provided SoundManager derives from that closed type, which the existing call sites imply. Spelling out the base type at every call adds nothing the compiler needs, and it makes each handler two or three times wider than it has to be.

I considered adding per-class static accessors or caching the instances in fields on the popup. Both would add state or members for no gain. Caching would also change when the instance is read, which matters if a singleton is created lazily or replaced between scenes. Using the derived type name changes nothing at runtime. It is purely a rewrite of the access expression, so I'm sticking with that.

The subtle spot is event wiring. PurchaseSuccessed and PurchaseFailed are subscribed on open and unsubscribed on close. The unsubscription only works if it targets the same instance as the subscription. Both sides go through the same static Instance, so the pair stays balanced as long as I rewrite both together. The same goes for the AdRewarded handler attached to the loading popup and for the ModelUpdated and Closed handlers. The lambdas in AfterCloseEvent still read PopUpManager.Instance lazily at close time, exactly as before. The GlobalConfig saves still take AppController.Instance.Model, so what gets persisted does not change.

This should not stop at one file. The boosters shop popup, the game-over style popup with its stay, menu, share and rate handlers, the game scene controller, and the power-up command code all use the same long forms. I'll rewrite them all in one pass so the codebase ends up with a single convention. After that I'll search the project for any remaining MonoSingleton< or AbstractSoundManager< access expressions outside the base class definitions. Once nothing refers to those base types by name, some files may have using directives that are no longer needed. Those probably still need a look.

For verification, the main check is that the project compiles with no new warnings, since a wrong type name would fail to resolve. Behaviourally, a test or a manual run should confirm a few things. Opening and closing the shop leaves no lingering purchase handlers, so a second open doesn't fire callbacks twice. A rewarded ad still increments Coins, updates LastFreeAdsShowTime and saves. The booster shop still opens after the coin shop closes when it was requested.